In the loading-screen art patch setup, the else branch that hooks the matchmaker's three-argument Show still names its locals `show2` and `show2Postfix`. That suffix suggests a second overload or a leftover from an earlier variant. Rename them so the branch reads clearly, with no change in behaviour.

In this else branch I use AccessTools.Method with an explicit parameter array (IEftSession, RaidSettings, MatchmakerPlayersController) to resolve the matchmaker's Show. The existing comment notes that the array picks only this three-argument overload. I check the result with HarmonyPatches.Verify, then patch it with ShowPostfix as a postfix. The local names `show2` and `show2Postfix` hint at a numbered sibling. Inside this branch there is only one Show, so the "2" is misleading. Because these are branch-scoped locals, plain `show` and `showPostfix` are enough.

I am changing nothing but the names. The parameter types, the Verify label string, the postfix target nameof(ShowPostfix) and the harmony.Patch call all stay exactly as they are. The one thing to check is that no `show` or `showPostfix` local is already declared in an enclosing scope of this method, because C# rejects a shadowing local. I need to confirm that in the full method before renaming. No test has to change. A smoke check that the postfix still attaches and the art still appears is enough.